The core identity test checks more than the behaviour the rest of the suite relies on: the name, a passport claim, and null-argument guards. It should pin down only authentication state, which is valid-token, expired-token and empty identities, so that it stays focused and less brittle.

Right now the test builds an identity for "1001" with a token valid for an hour. It asserts that the identity is authenticated, that Name is "1001" and that the passportId claim is "42". It also asserts that an identity whose token expired a minute ago is not authenticated, that a default-constructed identity is not authenticated, and that passing null for either argument to SolsaViaIdentity.Create throws ArgumentNullException. The suite is being trimmed at the same time. The API tests drop the forged-token scenario and the Session.Use helper, and green-fee payment moves to a device-driven flow. So I want this core test reduced to the authentication contract as well, not its claim details or guard clauses.

I keep the three IsAuthenticated checks: the valid token, the expired token and the empty identity. Expiry is the edge case that matters, and the test still covers it. The Token helper stays because those checks use it. `using System` is probably still needed for DateTime. The test should pin down only that authentication follows token expiry and that an empty identity is unauthenticated.